The Remesas Todo entry in the main menu has no test. It is supposed to hand the return remittances over to the companion program, syveZoV2, together with the working date. We want a test in FacturacionTests that confirms it starts that program once with the expected argument, so the hand-off can't break without anyone noticing.

In FacturacionTests the billing jobs are run through the form helpers. No test clicks RemesasTodoToolStripMenuItem on fPrincipal, so the hand-off to syveZoV2 goes unchecked. Programa now has Iniciados. It runs a step on the UI thread, then keeps reading what the stubbed outside programs wrote to their SYVEZO_PROGRAMAS_OUT file until the expected number of starts appears, giving up after 20 seconds. It returns the argument lines of the new starts. The new PREMAAT test in ColegiadosJobsTests already uses this same pattern, so I'm following it here rather than inventing a different way to capture the launch.

The test asks Iniciados for one syveZoV2 start and wraps the menu click in the step. Calling Single() on the result also pins that there is exactly one start. The expected argument is "REMESAS_TODO " followed by G_FechaServidor_S, formatted with "d" in es-ES. The program is Spanish, so I can't rely on the culture of whatever machine runs the tests. I'll name the test J62 so it sits just before J63, the SEPA remittance test.